The WOPI handler mishandles two cases. PutFile sends no response when the file is locked and the caller's lock token does not match. PutRelativeFile only rejects requests that carry both a suggested and a relative target, so requests with no relative target slip through. Both should get the proper error responses expected by WOPI clients.

In PutFile, the branch where a lock exists checks whether the request's token matches the current one. On a match it writes and releases the lock, as the log message shows. But when the token differs, no branch handles it, and the request falls through without any response. The fix is an else on that match check that calls WopiResponseHandler.GenerateLockMismatchedResponse with currentLockToken, so the client learns which lock holds the file. It still needs a look whether that helper sets the status and X-WOPI-Lock header as the protocol expects.

In PutRelativeFile, the guard answers 501 only when both targets are present. The code after it probably works only with relativeTarget, so a suggested-only or empty request should also get 501. I'm changing the condition to fire when suggestedTarget is set or relativeTarget is empty. Tests should cover a mismatched lock token on PutFile, and suggested-only, both, neither and relative-only on PutRelativeFile.